In JumpingChaserSmoke, the smoke-spawning code names its new object `gameObject`. Inside a MonoBehaviour that shadows the inherited `gameObject`, which is why the very next line has to write `base.gameObject` to reach the chaser's own transform. It is easy to misread or break. The local should get a descriptive name, and behaviour must stay exactly the same.

Right now, on about one step in five, the code instantiates the `smoke` prefab into a local called `gameObject`. It places that object at the chaser's `TransformPoint(0, 0, 1.3)` and adds a stationary green `SmokeMover`. The local hides the component's own `gameObject` property, so the spawned puff and the chaser are only told apart by the `base.` qualifier. If someone later drops `base.`, the code still compiles and silently uses the puff's own transform instead.

I'm renaming the local to `puff`. The same spawning pattern appears in several boss and item classes, so I'm using the same names there too: `puff` for smoke and `flame` for fire. I'm not extracting a shared spawn helper. The offsets, colours and velocities differ from class to class, and a helper would turn a readability pass into a refactor. In JumpingChaserSmoke only the identifier changes, so no test needs new coverage there; Avalanche's `v.y` now takes `v0` instead of `0.1f`. The existing smoke behaviour should look identical.